The arena test follows the player into the arena and checks the record, then starts and cancels matching, but it stops there. No test covers an actual arena match. We want the test to let a match find the rival and be fought to a win, with the battle counted as an arena battle. Afterwards the player should land back in the arena window, ready to close it as before.

Today ArenaShowsTheRecordAndMatches opens the arena from the entry and checks tier, score and place. It clicks OnMatchClick to start matching, clicks it again to cancel, and waits until m_MatchTimeObejct is hidden and m_MatchBtnIcon shows "ArenaPvP_01". Then it closes the window and expects to be back in the lobby. So the whole path from a found rival into a battle and back is untested. I plan to reuse the battle helpers on BattleTests, Fight wrapping the action that triggers the battle and WinByAuto, rather than write arena-specific battle driving. That keeps every fought battle exercised the same way, and it probably means Fight and WinByAuto must be reachable from this class. I still need to check that they are static.

After cancelling, I call OnMatchClick again inside Fight. I then assert that BattleRetType equals BattleRetType.Arena, so the battle really came from the arena and not some other return path. Winning sends the scene back, so I wait up to 15 frames for ArenaController.Instance to be non-null with RunningScene equal to SCENE_ARENA. The controller is recreated, so I re-read ArenaController.Instance before OnCloseClick; the old reference would be stale. The close and the BackInLobby check stay the same. The test is renamed and its comment updated to describe the fought match and the go button walk.